Rebuilding the project tree selects the previously selected port node again, even though that node belongs to the old, cleared tree. Under Mono this raises a selection event for a stale node, which misbehaves. After a rebuild, a node that is no longer part of the tree should not be reselected.

CreateProjectTree clears tvProject, builds a fresh parent node through AddMasterToNode and adds it, then unconditionally assigns actualPort to SelectedNode. The doc comment already admits that actualPort is a node from the old tree and that after Clear it no longer belongs to this one. On Mono, setting SelectedNode to such a detached node still fires AfterSelect, so the handler probably acts on stale data while UpdateProjectTree is true. I could try to find the matching node in the new tree and select that, but that needs a way to match nodes that I would have to work out first. The narrow fix is to select actualPort only when its TreeView is tvProject, and otherwise leave the selection alone.

The doc comment needs to say this too. ExpandAll, EndUpdate and resetting UpdateProjectTree stay the same. A test should rebuild the tree with actualPort taken from the old tree and check that AfterSelect does not fire. It should also check that a node still attached to tvProject is selected as before.